When the nRF24LU1 dongle is unplugged while the radio is running, the library does not notice. Send still reports success, and the background reader keeps looping on failed reads instead of ending. The radio never shows as stopped. The USB device is also never released after the reader ends, or after a failed open, so later starts can misbehave. Calling Start a second time while the radio runs should simply return false. Today it also disturbs the running session, so Stop no longer reaches it. Unplugging should make sends fail and end the radio cleanly.

Today `RF_enviar` calls `endpoint_w.Write` and returns 0 whatever the write reports. Send can therefore never tell the caller that the dongle refused the frame. On the read side, `TryReceive` swallows exceptions and returns 0 whenever no bytes arrived. The reader loop in `PICAsync` only reacts to a return of 1. It relies on `Read` waiting up to 1000 ms per call, so the stop flag gets rechecked about once a second. Once the dongle is gone, a read error comes back at once rather than after the timeout. The loop then spins without pause and never exits, and `RFIsRunning` probably keeps reporting true.

My fix keeps the `ErrorCode` from both calls. `RF_enviar` returns 1 on any non-None write result, and I will update the Send documentation to list 1 as "the dongle did not take it". I still need to check that Send passes the `RF_enviar` result through rather than returning a constant. For reads, I give `TryReceive` a third result, 2, for an empty read whose error is neither None nor `IoTimedOut`. A plain timeout must stay a normal empty read, or an idle radio would shut itself down after a second. An exception thrown by `Read` leaves the code at None, so that case keeps returning 0 as before. The loop breaks on 2. I prefer ending the thread to retrying or reopening, because a vanished device cannot be recovered in place, and ending the thread is what makes the radio show as stopped.

Resource cleanup is the second part. The reader thread currently sends the off command on a normal stop or an abort, but it never closes the USB device. `InitUsb`'s catch only clears `USBdongleconected` and does not close a device that may have opened before the failure. I will call `CloseUsb` in that catch, in the abort handler, and after the loop on every exit path. That way each Start opens the device fresh. On the unplug path `_shouldStop` is false, so no off command is attempted, which is fine because the dongle is gone. The device still gets closed. `CloseUsb` must tolerate running after the abort handler has already closed the device, and it must tolerate a device that never fully opened. I need to confirm it is idempotent.

The third problem is in Start. It builds a new `PICAsync` and assigns it to `pa` before checking whether `IntThread` is alive. A second Start while running returns false, but it has already replaced `pa`. A later Stop then calls `RequestStop` on an object whose loop is not running, and the real thread keeps going. Moving the construction inside the not-alive branch keeps `pa` pointing at the running thread. I will also update the comments there and in Stop to say that the thread closes the device when it ends.

I don't see other callers that need changes, but anything that checks Send for exactly 0 versus 3 should be reviewed now that 1 is possible.

The tests should pin down two things. First, a second `Start(8, 2)` returns false while the first session runs, and the later Stop still produces "off" and brings `RFIsRunning` to false. Second, with the dongle unplugged after a successful Start, Send returns something other than 0, and `RFIsRunning` becomes false on its own without calling Stop.